The user interface plug-in service no longer builds against the interpreter's shared constants. Constants is now imported as a type rather than a namespace. The user interface function, logging level and related enumerations use different member names from the ones this service refers to. Until the service matches those definitions, the business logic project cannot compile, and no user interface can be plugged into a session. The fix should keep the existing behaviour: diagnosis views stay unconstrained, the main operation view stays exclusive, and the lifecycle log messages are still written.

Right now the service pulls in DradeNia.DDInterpreter.Constants with a plain using directive, as if it were a namespace. It also refers to UserInterfaceFunction.DetailedDeviceStatus, UserInterfaceFunction.DeviceConfiguration and LoggingLevel.Statistic. The shared definitions now live as nested types inside a Constants class, so the directive needs to become a using static to bring UserInterfaceFunction, LoggingLevel and the others into scope without qualifying every use. The transport and connection code that changes alongside this moves to the new names too: Info instead of Information, Standby and Disconnected instead of Presence and Offline, and AbortResponseFromCommunicationProvider for the abort reasons. That tells me this is a project-wide rename, not a local problem.

Conceptually, the detailed device status view is what the constants now call Diagnosis, and the device configuration view is MainOperation. The mapping has to be one-to-one, because the connect check depends on these two values. In the check, the Diagnosis function returns true before any scope table lookup. Any other connection is refused while the scope's constraint table already holds the MainOperation function. MainOperation itself is refused when the table for that scope has any entries. Registration only adds a constraint entry for functions other than Diagnosis, and unregistration only removes entries for those functions. If I swapped the two names by mistake, the exclusivity rule would flip, and the code would still compile. So I rename each occurrence strictly by meaning.

I also considered keeping the old member names as aliases in the constants so this file could stay as it is. I don't want that. Two names for one value would make the constraint checks harder to read, and the other files are already moving to the new names. Renaming at each use keeps the whole project on one vocabulary.

For logging, Statistic is not among the names now in use, and Info is what the transport code switches to. The initialize and terminate messages of this service are plain lifecycle notes, so Info fits them. This can change which logger configuration picks them up, so that configuration still needs a look. The message texts stay the same.

The switch near the end still returns true for SequenceDetailedView and Teach, so those need no change. Diagnosis and MainOperation take the place of the old two cases, which return false. If the renamed enum has dropped or merged any other member, the compiler will point it out. I should also check whether the enum gained members that now reach the code after the switch without an explicit case. The comments still speak of detailed device status and device configuration. They still describe the behaviour, although their wording no longer matches the identifiers.

A test should cover the constraint rules under the new names. Registering a Diagnosis interface must succeed even while a MainOperation interface is connected in the same scope. A MainOperation interface must be refused once any constrained interface is registered in that scope. Any further constrained interface must be refused while MainOperation holds the scope. Unregistering a Diagnosis interface must leave the constraint table untouched, and unregistering MainOperation must free the scope again. The capability switch should be checked to return false for Diagnosis and MainOperation and true for Teach and SequenceDetailedView.